The touch handlers on the Blackhead pimple and its subclasses, such as MPPOldMegaTarToothpaste, take a parameter named p_touchIndices. What they actually receive is a List<TouchEvent>. Each element is a full touch event with TouchPos and TouchID, not an index. Anyone reading or overriding these methods is misled about what they are iterating over. We want the parameter named for what it holds, and named the same way in the base class and every override. Gameplay behaviour must not change at all.

In MPPOldMegaTarToothpaste, OnTouchesBegan and OnTouchesHeld override the Blackhead virtuals. Both receive a List<TouchEvent> called p_touchIndices. The bodies never treat its elements as indices. They loop over TouchEvent values, read TouchPos through m_camera.ScreenToWorldPoint, and check Count == 2 to detect a pinch. MPPMegaUltimateCrater even reads p_touchIndices[0].TouchID. The name p_touchIndices is stale and contradicts the declared type, so it is a readability problem, not a logic bug.

The fix is a pure rename to p_touches. I do it in Blackhead (OnTouchesBegan, OnTouchesHeld, OnTouchesReleased) and in every subclass override I touch: MPPOldMegaTarToothpaste, MPPMegaUltimateCrater, MPPMegaTarToothpaste, and probably other Blackhead derivatives I still need to search for. C# does not require overrides to keep the base parameter name, so I could rename only the base. But then the codebase would mix two names for the same thing. Also, any caller using named arguments such as p_touchIndices: would bind against the static type's name. Renaming everywhere at once keeps things uniform. I still need to grep for named-argument call sites, and for the ITouchReceiver interface declaration, whose parameter name should probably match too.

Inside each method every use has to move: the foreach source, the Count checks in the pinch logic, and the [0] and [1] indexers that set m_prevTouchLocFinger1/2 and m_currentTouchLocFinger1/2. I leave conditions such as m_popProgress >= 0 in this class, and > 0 in the base, exactly as they are. Touching logic here would blur what should be a no-op change. Local loop names like touch, t and touchInfo stay as they are.

There is no new behaviour to pin down. The check is that the project compiles, and that nothing still refers to p_touchIndices in any touch receiver. Existing play or input tests for pinch and hurt-on-touch should pass unchanged: two-finger pinch initialisation, the hurt coroutine when a touch lands on the center, and the Count == 2 pinch progression.